The news detail page's code-behind is hard to read. Its share handlers use throwaway local names like aa, str3, strp and str for the icon path, icon URL and outgoing share link. The FuncApp request path creates a result object that is thrown away at once and copies its Id into an extra variable before checking it. I want this file tidied the same way the neighbouring views are being tidied: use meaningful names and drop the redundant temporaries. Every request, share URL, message and branch must behave exactly as it does now.

The page sends its FuncApp call by building a URI from _id, App.SysSetting.Id, the escaped text, func and o. The response is deserialized into an InnerJson, and the code branches on its Id being 0. Before the try block it declares result = new InnerJson(), but every path that reads result assigns the deserialized value first. That default instance is never observed. After deserializing, the code copies result.Id into a local re and tests re == 0, which is an extra step to follow and does nothing.

My fix is to declare result at the point of deserialization, inside the success branch, and test result.Id == 0 directly. This only holds if result is not used after the if (response.IsSuccessStatusCode) block or in the catch. I need to check the rest of that method. If anything outside the branch reads result, the declaration has to stay where it is. I expect it doesn't, because the branch is where the Id check happens. There is one behavioural detail I am not changing. If the JSON deserializes to null, result.Id throws here exactly as re = result.Id did before, so the outcome is identical. Adding a null guard would be a separate decision and not part of a rename.

The four share handlers repeat one pattern. Two of them build an InnerJsonShare and publish it through MessagingCenter, one with ShareToFriend and one with ShareToTimeline. They use aa for "/portal/Images/icon.png" and pass the site prefix plus aa to RestService.Url_To_Byte for ThumbData. The QQ Zone and Weibo handlers use str3 for the same path, strp for the full icon URL and str for the final share link handed to PageShare. I'll call these iconPath, iconUrl and shareUrl so each handler says what it builds. One alternative the code suggests is to pull the repeated icon path and share-page URL into a shared field or helper. That would change more structure than this cleanup intends, so I'm sticking to local renames. Consolidation can come later.

Other views are getting the same treatment: chk becomes reload, nnn becomes canLoadMore, vs becomes imageFiles, a stray double semicolon is removed, and RunningAsync becomes ReportAsync. I should keep naming consistent with those. Nothing outside this file refers to these locals, so there are no callers to update. I'll search the file for any other use of aa, str3, strp or str that might get caught in a careless replace.

The edge cases are mostly about string identity. The Uri.EscapeDataString calls, the title ?? "" fallback, the (int)_d5 cast and the ordering of query parameters (summary, url, pics for QQ; title, url, content, sourceUrl, pic for Weibo) have to come out exactly the same. The share URL built in the WeChat handlers must also keep UserId=0 and the cn parameter. The func == 23 branch and whatever follows inside the Id == 0 check stay as they are.

For verification, a test or careful manual check should confirm several things. Each share handler produces a byte-identical URL to the current one for a given newsOne, _id and _d5, including titles that are null or need escaping. The FuncApp path still takes the Id == 0 branch for a response with Id 0 and skips it otherwise. The project should also compile without unused-variable warnings for the old names.